The part list form and the other list views still build on the InterfaceListView namespace, but the project is switching to the BrightIdeasSoftware ObjectListView library. These references need to move over so the forms, derived list views and tests compile against one list-view library.

FormPartList imports InterfaceListView, aliases OLVColumn to InterfaceListView.OLVColumn, and declares and constructs mListView as a fully qualified InterfaceListView.ObjectListView. With the dependency moving to BrightIdeasSoftware, every one of these names has to point at the new namespace. The alias matters because another imported namespace may also define an OLVColumn, and the alias is what keeps mColumnIcon and mColumnName unambiguous. So I keep the alias but retarget it rather than dropping it. I also keep the fully qualified names on the field and constructor and only swap the namespace, so this stays a rename and not a cleanup.

The same swap is needed in every other consumer: the settings panels that build OLVColumn arrays, the classes derived from ObjectListView, the drag source overriding StartDrag, and the merge test that looks up the list view by type. The project reference probably has to change as well. Members such as AspectName, FillsFreeSpace and GetItemCount still need a check against the new library. A test should confirm the part list and the calculation merge view still find and fill their ObjectListView.